When a quote has no lines yet, asking for its totals fails: TotalHT, TotalTTC and TotalTVA throw instead of returning a value. The same happens for an order or a delivery note without lines. An empty document should simply total 0, so that screens and reports can show it without failing.

For a quote, TotalHT, TotalTTC and TotalTVA each run a Sum over T_PrdDevie filtered by idDevie and pass the first cell to Convert.ToDouble. When the quote has no rows, Sum in SQLite returns NULL, which comes back as DBNull, and the conversion throws. The existing comment even records this as the expected behaviour, and a test currently asserts the InvalidCastException. I could catch DBNull in C# around each call, but wrapping the Sum in ifnull(..., 0) keeps the fix inside the query, leaves the conversion as it is, and reads the same in all three methods. Non-empty quotes keep their totals, e.g. 2 at 100 with 20% still gives 240 TTC and 40 TVA.

The order totals over T_PrdCmd and the delivery-note totals that join T_BondePrd to T_PrdCmd have the same pattern, so they get the same treatment, and I update their comments. The test that expected the throw should now assert 0.0 for all three quote totals, plus TotalTTC for an empty order and an empty delivery note.